The search procedures fail when the session identifier is not a plain number. The Search methods paste the session ID into the generated EXEC text unquoted, so the SQL breaks. The session ID should reach the procedure as a quoted string, or as NULL when absent.

Each model's Search builds an EXEC statement by string concatenation. Here, inside the REPEAT block, the result of GetSessionValue(Sessions.SessionID) is appended directly after "@PageID=". That only parses if the value happens to look like a numeric literal. A textual session identifier becomes a bare token that SQL Server rejects. A missing one probably leaves "@PageID=" followed directly by a comma or the end of the statement. UserEntryID is numeric, so I leave it bare. The EntryID and FK parameters keep going through valNull as they do now.

I want one shared utility that wraps a value in single quotes but emits NULL when it is null. I'll apply it to the session ID in every Search builder: this one and its siblings with positional, named and interpolated forms. That way they all behave the same, and I avoid hand-written quote concatenation at each site. I still need to check whether that helper doubles embedded quotes. A test should assert that Search produces a quoted literal for a non-numeric session ID and NULL when the session value is missing.